The keyboard-simulation helpers in the unit tests pass window messages as bare hex numbers (0x0100, 0x0101, 0x0102). A reader cannot tell which message each one is without looking it up. The tests should name the key-down, key-up and character messages explicitly, so the intent is clear and typos in the numbers are less likely.

The helper finds the focused handle through the internal xplatUI type by reflection. It then posts two messages with PostMessage, building the System.Windows.Forms.Msg value from the raw integers 0x0100 and 0x0101, which are WM_KEYDOWN and WM_KEYUP. A sibling test helper builds a Message with 0x0102, which is WM_CHAR, and sends it through WndProc. The numbers are correct, but nothing in the code says so. Our PELMEDEX.Interop.Windows namespace already has a WINDOWS_MESSAGE enum, so I'll use its members. That is better than adding local constants or comments, because it keeps one source for message IDs.

Both call sites need an integer, not the enum. Enum.ToObject needs an int to convert into the internal Msg type, and Message.Create takes an int msg. So I cast with (int) and add the using directive in both files. The values must not change. If WINDOWS_MESSAGE's numbers match the old literals, the current keyboard tests already pin this down and should pass unchanged. No new test is needed.